The day-paging code checks whether a day lookup found anything by comparing the result with `default(CalendarDay)`. That hides the plain meaning, "no day found". This is part of a wider tidy-up. Behaviour must not change: days outside the calendar range still get an empty page.

In `GetItem` the adapter finds the day by offsetting `_startDate` by `position - _START_POS` and calling `VM.Parent.GetDay`. If a day comes back, it replaces `VM` with `GetProjectHoursVm((TimeTrackerDay) day)` and returns `DayDetails.NewInstance(VM)`. Otherwise it returns a bare `Fragment`. The swipe handler on the day screen uses the same test on the result of `GetNextDay`/`GetPreviousDay`. If `CalendarDay` is a reference type, `default(CalendarDay)` is just null, so comparing with `null` means the same thing and reads more clearly. I am changing both places so they stay consistent. I considered folding the check and the cast into a type pattern. I am not doing that here, because it would quietly turn a day that is not a `TimeTrackerDay` into an empty page rather than a cast failure.

One edge case needs a look: whether `CalendarDay` is a class and whether it overloads `==` or `!=`. If it is a struct or has custom equality, the two comparisons could behave differently. A test should check three things. A position outside the range returns a plain `Fragment` and leaves `VM` untouched. A position inside the range returns a `DayDetails` for that day. Swiping past either end still does nothing.